When several reports are deleted with raw-file removal turned on, each report's original file is deleted from disk inside the loop, before the database changes are saved and committed. If anything later fails and the transaction rolls back, the reports come back as not deleted, but their raw files are already gone. Raw files should be removed only once the database deletion has actually committed. A failure to remove one file should not abort the operation or block the list refresh.

Right now the loop over `reports` marks each report deleted and resets `verify` on its `ecgdiagnosis` rows. When `CommonValues.IsDeleteFile` is set, it also calls `File.Delete` on `report.FilePath` right away. All of that happens before `transaction.Commit()`. The catch block calls `transaction.Rollback()`, and its own comment already admits the gap: the flags are undone but the deleted files stay deleted. The database and the disk can end up out of sync, with reports that are still live and point at missing files.

I'll collect the paths in a local `filesToDelete` list during the loop and delete them only after `Commit()` returns. If the commit throws, control goes to the catch and nothing is touched on disk. Once the commit has succeeded, a failed file delete must not land in the outer catch, which would call `Rollback()` on a transaction that is already committed and show an error for a deletion that did succeed. So each delete gets its own try/catch that logs through `Fennemex.Common.Logger.CreateLog` with the same "诊断" category and moves on, and `refreshReportList(1)` and the log entry still run. I keep the `File.Exists` check, so missing paths are skipped quietly. The comments inside the loop and in the catch block need rewording to match.

A test should show that a failed save or commit leaves the raw files in place. A successful run should remove them. A locked or undeletable file should be logged, and the list should still refresh.